A grid load has nowhere to record which grid it belongs to or what it should do: load columns, load rows, append, keep a selection, apply a quick filter, or cap the record count. Callers that already set these on the load context cannot be expressed, so grid refreshes with quick-search text cannot be driven consistently.

The load context class currently holds a few filter-visibility flags (HideOnFilter, DisableOnFilter, HideOnNotFilter) behind explicit backing fields, alongside Filter, FilterText and FilterExpression. Yet the grid's load path already treats the context as the description of a load: it sets LoadColumns and LoadRows to true, reads Filter and FilterExpression from it, and hands the text to RefreshData. So I give the context a constructor that takes the owning VelrinexGrid and exposes it as a get-only Grid. I also add settable auto-properties: QuickFilter, FilterFromVariables, Append, SelectedGuid, LoadColumns, LoadRows, IsLoading and MaxRecords. I use auto-properties rather than the backing-field style of the older flags because these are plain state with no extra logic.

Other code has to change too. The load path reads FilterExpression in two places, both where it means the quick-search text: assigning filterText2 and the final argument to RefreshData. Both should read FilterText. Requiring a grid in the constructor probably breaks any site that builds a context without arguments, so I still need to check every place a context is created. A test should confirm that Grid returns the instance passed in, that the flags start false, and that MaxRecords starts at 0. What 0 means for the record cap is unclear and needs a look. A test should also confirm that a refresh with quick-search text gets FilterText through to RefreshData.